The item text box never reflects what the player is looking at: it does not show the label an object requests, and it does not clear when the player looks away. Picking up the flashlight also gives no feedback. The box should track the looked-at object, and acquiring the flashlight should show a message.

In the per-frame update, PlayerControl finds an interactableObject and sets doInteraction on it, but nothing ever drives the item text box. So requestedItemText, which a looked-at object can fill, is never displayed. Right after the interaction check I'll clear requestedItemText when interactableObject is null and then call DisplayItemText every frame. That way the box follows the gaze and hides once nothing is targeted. Clearing only on null keeps a label alive while the same object stays in view. A stale label could carry over when the gaze jumps straight between two objects, though. I still need to check whether each object sets or resets the request every frame.

For pickups, the add path returns true once hasBeenAdded succeeds. I'll check for InvFlashlight there and call DisplayMessageText with GetPlayerMessage(PlayerMessage.getFlashlight), which needs a getFlashlight entry in the message enum and table. Inventory's slotsFree gets decremented and incremented alongside this. Tests should check that the box hides when looking away, that a label shows while looking at an object, and that only a successful flashlight add shows the message.